The history-database methods in this data-access class do not find and open a site's chat history the same way the rest of the data layer does. Some of the helpers they call have names that are unclear, and you cannot tell from them which file is used or what credential opens it. Other history DAOs are moving to one shared way of doing this, keyed by the site id and the login result's history password. This class should behave the same, so every sync path reads and writes the same file with the same password and guards writes the same way.

Right now `GetDowntick` and `UpdateChatFileTick` get the database path through a chain of helpers with unclear names. One call takes the sync item and another takes the login result. They then build the connection string from that path plus another value taken from `swtItem.SwtLoginResult`. The method around line 147 gets its path from the item alone. Both write paths call one unclear helper before they open the connection, and call another in their `finally` block. The comments describe these two calls as a pair. I can't tell from the names which field of the login result is used, or which lock is taken. That is the reason I want this rewritten.

The sibling DAOs are changing at the same time. They use `SqlLiteUtil.GetHistoryFileWithCheck(swtItem.SiteId, swtItem.SwtLoginResult.HistoryPWD)` to find the file and `SqlLiteUtil.GetSQLitePwdConnectionStringForChatSQL(path, HistoryPWD)` to build the connection string. `SqlLiteUtil.LockFlagEnter` and `LockFlagExit` bracket their writes. These replace a mix of `DaoDownHistory.GetDB`, `GetSwtHistoryPath`, `LocalStorageUtil.CurrentDbPath`, `DaoDownHistory.WaitExit`, `DaoSWT.ReleaseDB`, and connection strings that appended `Sn`, `UrlHashPath` or an `IsCDN` flag. If this class keeps its own route, it could open a different file, or use a different key, than the DAOs writing next to it. Its lock might also not exclude their writes. So I am replacing each call in this class with the shared equivalent, one for one, and not rewriting the methods.

I want to keep the structure of each method as it is. The two `UpdateChatFileTick`-style writers already check for a null path before the `try`, and they enter the lock as the first statement inside it. Their `finally` exit therefore runs only after an enter, including when `Open` or a command throws. I am keeping that ordering. `GetDowntick` takes no lock now and should still take none; a null path still returns null. The method around line 147 takes its path from `SqlLiteUtil.GetHisSqliteFullPath(swtItem.SiteId)`, which does not receive the password. Its connection string still does, through `GetSQLitePwdConnectionStringForChatSQL`, which matches what the comment there says. Before relying on this, I still need to check whether the unchecked full-path call returns null, or a path to a file that doesn't exist, when there is no history file yet.

There is one edge I need to watch in the other DAOs. In one of them the lock is entered before the empty-path check, and that works only because the exit is in the same `finally`. In this class the null returns come before the `try`, so no exit runs without an enter. I should not move those null checks.

Other places still need a look. Any remaining callers of the old unclear helpers in this class, and of `GetDB` and `WaitExit` elsewhere, may be left unused. `HistoryPWD` has to be set on the login result before any sync tick runs. If it is null or empty, I need to check how the connection-string builder handles that.

A test should cover four things. First, with no history file for a site, `GetDowntick` returns null and `UpdateChatFileTick` returns false, without entering the lock. Second, when opening the database or running a statement throws, each enter is matched by exactly one exit. Third, with a valid site and password, a tick written through `UpdateChatFileTick` is read back by `GetDowntick` from the same file. Fourth, a wrong password fails on open, and the method does not quietly create a new empty database.